Every worksheet form's print-page test carries its own copy of the same bitmap setup and pixel checks, and the copies have already drifted apart in the bottom-row rectangle. The print-to-margins check should be written once and shared, so each sheet's test checks the same thing.

Right now J27 in SheetTests, like J22 in Form55Tests, builds an 850 by 1100 bitmap and calls Pd_PrintPage through Yobu with margins of 150, 150, 550, 800. It then asserts with Kuro that the strips above and below the margins stay blank and that the top-left corner, the column starting at the middle, and the answer row near the bottom have ink. The two copies differ only in the bottom rectangle: one uses 150, 900, 550, 20 and the other 150, 908, 550, 22. That drift is the problem.

I'll move the whole check into a shared helper on the Sousa base class and use one bottom band, 150, 900, 550, 30, which probably covers both old rectangles. Because the test no longer names any printing types, this file no longer needs its System.Drawing.Printing import. The test should still pin down blank margins and ink in all three corners.